The structural receipts for block edits build a child entry for every imported member, retired member and nested attribute. Member entries currently leave out the fourth field, the attribute tag, while nested-attribute entries fill it in. The shared contract for these entries is being tightened so that every call site must state that field explicitly. This file has to keep compiling against it, and its receipts must stay exactly as they are. Members should carry no tag and nested attributes their tag, so clients can still tell the two apart.

Today the block-import code builds `NanoCAD.Contracts.StructureChild` entries in two places. One is the projected receipt, used for the size estimate, which mirrors the real receipt's counts. The other is the live mutation path. Imported and retired members are created with three arguments: a reference, a role string such as "imported_member" or "retired_member", and an index into `source.Roots` or `target.Removed`. Nested attributes pass a fourth argument, the `Tag` read from the `AttributeReference`. The member calls only compile because that fourth parameter can probably be omitted at the moment. The contract is changing so that it can no longer be omitted, and the three-argument calls will break.

The fix is to pass `null` explicitly at each member call site, both in the projected `children` sequence and in the `children.Add` calls for retired and imported members. I don't want to invent a tag or empty string for members. Null is what the omitted argument produced before, so the serialized receipt stays the same, and null rather than an empty string is the clear "not an attribute" signal. An overload or helper that hides the argument is another option, but it would bring back the very implicitness the contract change is removing. The same adjustment is needed in the block-definition text editor, where member and "block_reference" children also get an explicit `null`. Any other `StructureChild` constructions across the project need a look too.

Two things must hold, because the projected receipt exists to match the real one's size. First, both paths must keep the same roles, indices and tag values. Second, the projected and real paths must produce identical shapes. A test should compare the two receipts for an import that both adds and retires members with nested attributes. It should check that member children carry a null tag, that nested attributes carry their tag and the parent root's index, and that the child counts match.